Loading certain XAML documents into the 3D editor preview crashes or behaves badly. A document whose root is neither a 3D model nor contains a viewport ends up with no viewport and fails with a null reference. A viewport nested inside panels deeper than one level is not found. A scene whose camera is orthographic or a matrix camera breaks when the saved user camera is restored. Routing input devices into a scene without a suitable root control fails. These cases should be handled: nested viewports found, any projection camera accepted, and unsupported documents reported cleanly instead of crashing.

Right now LoadDocument assumes that a viewport exists by the time it adds the model's visuals. If the loaded object is neither a UIElement holding a viewport nor a 3D model, _viewport stays null and the next BeginInit call throws a null reference. There is a comment admitting this. GetViewport makes it worse, because it only checks the direct visual children of an element. A Viewport3D sitting inside a Border inside a Grid is missed, and the document falls into that null path. The fix for the search is to recurse: call GetViewport on each child instead of casting it. That gives a depth-first search that returns the first viewport it finds.

For the truly viewport-less case I want it to fail the same way a model that fails to load does. So I call UnLoadDocument to tear down whatever was inserted into _host, then throw an InvalidOperationException. The caller probably already reports load exceptions, so this reuses that path rather than inventing a new error display. I should still check that the caller does catch it.

The camera restore casts to PerspectiveCamera unconditionally. It replaces only frozen cameras, so an unfrozen OrthographicCamera or a MatrixCamera causes an invalid cast. Position, LookDirection and UpDirection all live on ProjectionCamera, so I cast to that base type instead, and an orthographic camera is kept as the author wrote it. A MatrixCamera has no such properties, so it gets replaced by the default perspective camera, the same way frozen ones are. The Changed hook still attaches after the values are applied, so restoring the camera does not mark the settings as modified.

In the input-routing handler, a missing keyboard or mouse event source is created inside the loaded control, and that code expects a Grid, such as the one Wrap In Control produces. For a plain 3D model _control is null, and for other roots it is the wrong type. So I bail out early with a message when a source is missing and _control is not a Grid. The message is shown only when sender is non-null, meaning the user clicked; programmatic calls just return quietly.

Tests should pin down these cases:
- a viewport nested two panels deep loads;
- a document with no viewport raises the exception and leaves _host clean;
- orthographic and matrix cameras both load without an invalid cast, and the saved camera values are applied;
- routing input with a non-Grid root neither throws nor mutates anything.